In SDSLoanRequest, the core implementation behind getLoanPolicyLinesCitizenship has a meaningless name, jub. It should be renamed to getLoanPolicyLinesCitizenshipCore, which matches the method it serves, so that the dispatcher, its doc comment and stack traces are readable and easier to maintain.

Today the dispatcher checks SDSLoanRequestCoCHelper.getLoanPolicyLinesCitizenshipList.Count. When it is zero or less, no chain-of-command extensions are registered and it calls this.jub(_worker, _loanPolicyRecId) directly. Otherwise it goes through the extension path, which sets up __currentIndentStack. The name jub is unclear and says nothing about what the method does. The summary comment repeats that name too. I'm renaming the target to getLoanPolicyLinesCitizenshipCore and updating both the call and the comment. The arguments, the return and the count check stay exactly as they are.

The method definition itself has to be renamed to match. Every other caller has to change as well, probably including the extension dispatch path in the CoC helper that ends up invoking the core method. Any leftover reference to jub would break the build, so I need to search the project for all of them. Nothing about behaviour should change. A test should confirm that with no extensions registered, the core method gives the same result for a given worker and loan policy RecId, and that with extensions registered the chain still reaches the core method.